Every time the label editor redraws an element of this kind, it creates a new bitmap and never releases it. Frequent repaints, such as zooming or dragging, steadily use up GDI and memory resources. That can slow the editor down or crash it. The drawn output must stay exactly the same.

Right now Draw hands the result of GetRenderImage() straight to g.DrawImage. That call sits inline as the first argument, so it runs before the size arguments are computed, and X1 and Y1 already hold the rendered size when the width and height are worked out. The Bitmap it returns is never disposed. It keeps its native GDI handle until the finalizer happens to run. Draw is called on every repaint, so these handles pile up. I also need to check the return paths of GetRenderImage, because this only fits if it always gives back a fresh bitmap rather than a cached one.

I will bind the bitmap to a local inside a using block and draw it from there. Because the bitmap is built before the DrawImage arguments are evaluated, the ordering stays the same. I'll reword the comment so it no longer depends on argument position. The alternative of caching one rendered bitmap would mean tracking when it goes stale, which is more than this fix needs. A test should show that the output stays the same and that repeated Draw calls no longer raise the GDI object count.